Several small UI components misbehave at the edges. Paging forward past the last page of a paginated text does not stop on the final page. A group animation started while the game is paused may never finish, or may end short of its goal. Returning to head tracking from a slight upward pitch can swing a whole turn instead of a few degrees. After an immediate hide, the QR code view can replay the last custom animation instead of the default one. Starting a fade-in during a running fade-out can leave faders or panels hidden. Each should behave predictably.

I want regression tests next to the existing ones in this test class, one per defect. They should pin each behaviour to something observable: a text prefix, a final position, a rotation range, or an active flag. I don't want them tied to internal timing. The fixes themselves live in the components, and I still need to look at each one to confirm the cause. This file only holds the tests that have to pass.

For the paginator, I join twenty one-line paragraphs. At ten lines a page that makes exactly two full pages. Two calls to NextPage should leave the text on the second page, so it starts with "11". My guess is that the current code either steps to an empty third page or wraps around, because it probably compares the page index against the page count off by one. Asserting the prefix catches both failures.

The animator case is the one most likely to hang. If Animate waits on scaled time, a timeScale of 0 means it never advances. So I run it inside a Task with a 5000 ms wait, and I restore timeScale in a finally block so a failure can't poison later tests. I assert that the final position equals the goal exactly. Interpolating in steps can stop just short, so the last frame should snap to the goal. UiChildren is an empty array, so no graphic fading gets in the way.

For BackToHeadtracking, I build a disabled rig and wire MonoCamera through TestScene.SetField. I set ActivateGyroUi, activate the rig, and start at a -5 degree pitch. Euler angles report that pitch as 355, so code that interpolates raw angles probably heads toward 0 by going the long way round, through 180. After ten frames, I check that x stays between 355 and 360. That shows it is leveling by a few degrees and not spinning.

For QRCodeFullsize, the order of calls matters. First I show it with a position override, then hide it immediately with Hide(false). Then I reset the position to (0,7,0) and do a plain Show(true, null). If the override is still stored, the object moves back toward (5,0,0). The default animation should leave it at (0,7,0). Most likely the immediate hide path skips whatever clears the stored override.

The fade test covers both lanroLia_FadeControl and lanroLia_PanelControlLite with the same sequence: fade in, fade out, then fade in again two frames later while the fade-out is still running. After twenty frames, both objects must be active and report IsFadedIn. The likely cause is that the fade-out coroutine is not stopped and later deactivates the object. For the panel, I also assert that Awake hides it, and I put the Image on the panel's own object to check that the graphic is picked up once. The sibling test file will cover gift codes and the preview switcher separately, so I keep these tests limited to these components.